The cache window repeats the 822 row width and the "pc_provisioning_cache" prefab name as literals. The other cache files do the same with prefab names and ZDO keys. If one copy is renamed or resized and another is not, lookups silently miss and rows stop matching the list width. Each value should be defined once and used everywhere, with no change in behaviour.

In CacheWindow, each production row is drawn with an Inset surface 822 wide. Non-prominent offer rows use the same 822 width. The tier row's icon lookup falls back to PrefabManager.Instance.GetPrefab("pc_provisioning_cache") when there is no target. The same prefab string, along with "pc_cache_account" and keys like "pc.mp.state", "pc.mp.revision" and "pc.mp.account", is also typed out in the radial caption, the server scan, the account records and the owner-name setter. Nothing ties those copies together.

I'll replace the row widths with CacheScrollList.RowWidth so the row backgrounds follow whatever width the scroll list defines. The prefab lookup will use Plugin.PrefabName. The other files move to Plugin.AccountPrefabName, MultiplayerCache.StateKey and the CacheAccounts and CacheOwner key constants. I keep the constants on the types that own the concept rather than putting them in one shared bag of strings. The values must equal the old literals exactly, otherwise saved worlds would stop matching. A test should check that each constant equals the old string and that RowWidth is 822. The remaining files still need a pass for any leftover literals.